When the guild monster invasion starts (state 2), members of guilds below level 2 never get the monster-invade info update, so their displayed invasion status goes stale. They should still receive that update. Their battle UI should stay unchanged and the monster-time flag untouched.

Right now, when the invasion info arrives with state 2, the handler looks up the player's guild through GuildMode. If the guild's level is below 2, it returns before anything else happens. That means DataUpdate(UPDATE_MONSTERINVADE_INFO) never fires for those players, and anything listening for that update never refreshes. The early return also skips setting isGuileMonsterTime, and that part is intended: low-level guilds don't take part in the fight, so the flag keeps its old value and the battle UI isn't switched.

The smallest fix is to raise the update inside the low-level branch just before its return. I'd rather not drop the return or move the level check further down, because that would also set the monster-time flag and run the rest of the block. The comment needs to be changed to describe the new behaviour. A test should check that a guild below level 2 gets exactly one update and that isGuileMonsterTime stays as it was. It should also check that guilds at level 2 or higher behave as before. Listeners probably need a look to confirm they tolerate the update when no fight is running.